In the admin page handler that toggles the report scheduling controls, the three label variables carry misleading names. The weekday label (lab54) is held in a variable called office_time1, the interval label (lab56) in office_time2, and the execution time label (lab153) in int2lab2. A comment has to warn readers that the names do not match what the variables hold. I want these local names to say what each label is, so the show/hide logic reads correctly. Behaviour must not change: the same controls are looked up, the same null check applies, and the same visibility is set.

Right now the handler looks up a set of controls: the seven weekday controls, the interval dropdown, the execution time textbox and the report info label. It also looks up three labels by ID: lab54, lab56 and lab153. It stores those three in office_time1, office_time2 and int2lab2. Then it checks that every lookup returned non-null. If so, it logs the selected value and sets the session. Depending on the branch, it either sets all scheduling controls and their labels to inline-block and hides labreportinfo, or hides them all and shows the info label. The only problem is readability. The names look like office-hours fields and a second interval label, so the existing comment has to say "despite the variable names". That comment is a sign the names should be fixed rather than explained.

I will rename the variables to match the comment's own description: weekdaylab for lab54, intervallab for lab56 and exectimelab for lab153. I will keep the control IDs exactly as they are, because the report form sets those IDs and changing them would ripple into other code. I will also keep the explanatory comment about which ID is which, minus the "despite" caveat, since the IDs themselves stay opaque. Reordering the null check to follow the declaration order would be tempting, but it is pointless churn. I will just substitute the names in place.

Every use has to change together: the declarations, the combined null guard, and the Style.Add calls in both the show branch and the hide branch. These are locals, so nothing outside the method refers to them. Still, I should search the method for any leftover office_time or int2lab2 reference before compiling. The compiler would catch a miss anyway.

Behaviour is unchanged, so a test only needs to confirm that. With all controls present and a selection that shows the schedule, the three labels get display inline-block and labreportinfo gets none. In the hide branch, the three labels get display none. If any one of the three labels is missing, the handler should neither write the session nor change any style.